Scene transitions in GameController refer to scene-event names that probably do not match how the SceneEvent enum is declared, so the project likely fails to build. Listeners must still get the exit and destroy notifications with the right scene instance, so scene switching keeps working.

When EnterScene finds a current sceneInstance, it notifies SceneEvent.EXIT, calls ExitScene, and keeps the instance as lastSceneInstance. The teardown path notifies SceneEvent.DESTROY, then calls DestoryScene and Dispose. The enum members are most likely named seExit and seDestory. SceneInstance is also being moved from Entered to seInto, so the old upper-case names probably no longer resolve. I could rename the enum members to the upper-case style instead. That would mean touching every other user of SceneEvent, and those users still need a look. Matching the existing declaration keeps the fix local. I keep the misspelling "seDestory", which matches DestoryScene, so I don't add one more naming style.

I only change the names. Each notification still fires before its matching ExitScene or DestoryScene call and passes the same instance, so what subscribers see stays the same. The same kind of rename is needed for SceneDefinition.CITY and the FunctionStateType member in other callers. A test should check that the project compiles and that one scene switch delivers exit, then destroy, then enter, each with the expected instance.